The stamper layer code carries noise that makes it harder to read and review. Types are spelled with full namespaces even though those namespaces are already in use, some casts do nothing, and the tiling code in the image layer uses the cryptic names `biw` and `bih` for the distance between tiles. I want this tidied across the stamper layers and panels so that names say what they mean and redundant clutter is gone. Nothing should behave differently: tiles, alignment positions and default offsets must land exactly where they do now.

In the image layer's paint path, tiling first computes how far to move between tiles. That is the layer bounds scaled by one plus the spacing percentage, and the comment's example turns width 200 with spacing 25 into 250. The results go into `biw` and `bih`, which then feed `startX`/`startY`, the tile counts and every `Rectangle` passed to `g.DrawImage`. The comments already call this "the tile step" and "step", so I'm renaming the two variables to `stepX` and `stepY`. That makes the name match the prose, and the start-position formula that walks back by whole tiles reads as intended. This is a plain rename. The ceiling arithmetic, the count formula and the fact that each tile is still drawn at `r.Width` by `r.Height` all stay as they are.

The other noise is qualification. The constructor sets `offset = new System.Drawing.Point(0, 0)` even though `Point`, `ContentAlignment` and `Rectangle` are already used unqualified in the same file. The short form therefore resolves to the same type, and the same holds for the other layers' offset defaults. In the panel code, `System.EventHandler` becomes `EventHandler` in the handler detach/reattach block of `UpdatePanel`, and `System.Windows.Forms.ComboBox` becomes `ComboBox` in `HwndDropDown`. Before I rely on the short names I should confirm that those files have the matching `using` directives and that no project type named `Point`, `EventHandler` or `ComboBox` shadows them.

The casts need more care, because removing a cast can change the result. In the alignment switch, the `BottomCenter` case wraps `s.Width / 2 - w / 2` in `(int)` before handing it to `PointF`, and the neighbouring cases don't. If `s` is a `Size` and `w` an int, the expression is already integer division and the cast does nothing. I still need to check the declared type of `w`, since a float there would change rounding. In the sibling layer a comment states that the arithmetic is integer division, and there the `(int)` wrappers go from every alignment case that has them. In the text layer's glow, a `(float)` cast on `Math.Max(glowWidth / 1.5f, 1f)` is already a float and can go too.

A test should pin down that nothing moved. For tiling, use the commented example of X 130 with step 250, which gives start -120, an owner image 1000 wide and 5 tiles, and assert the exact rectangles drawn. For alignment, use an odd image width such as 1001 and check that `BottomCenter` and the other cases return the same points before and after the change.